The usage-details datasource breaks if the list view asks for cell counts before any records have loaded. CellModelCountForGroup throws a NullReferenceException in that window. Reinitializing the datasource also leaves view models from the previous load behind. Before the first page arrives, the datasource should report zero cells and not crash. After a reset, it should start clean.

Right now Initialize resets only _recordOffset and _records. _nestedRecordLogCellViewModels and _flatMappedRecordLogCellElementsViewModels are only created on the first Update that brings records. The comments in the constructor and in CellModelCountForGroup already say so. CellModelGroupCount guards with a null-conditional. CellModelCountForGroup does not: it reads _nestedRecordLogCellViewModels.Count directly, so it throws if the view queries it before data arrives. A later Initialize call would also keep whatever lists the previous data built.

I could add a null check in CellModelCountForGroup. But every other reader of these lists would then need the same guard, and the stale-data problem on reset would remain. I'd rather have Initialize allocate both lists as empty, since the constructor already calls it. Then both fields are always non-null, the Count > 0 branch returns 0 with no records, and a reset really clears the view models. I'll update the two comments so they describe this. A test should construct the datasource and check that CellModelGroupCount is 0 and that CellModelCountForGroup(0) returns 0 without throwing. It should also check that after loading records, a reset brings both back to zero.